If an agent is already paused in XCally with the Swyx speaking pause type when the plug-in starts, for example because an earlier run stopped mid-call, the sync loop has no saved pause type for that agent. Instead of recovering, the agent stays stuck in that pause. The agent should be unpaused like anyone who had no earlier pause. Also, a pause or unpause request that XCally rejects currently passes silently, and it should be reported as a failure. When sync is stopped, the loop's HTTP client should be released rather than left open.

The sync loop keeps a per-user map, UserNameToPauseType on the service object. When an agent starts a call, the loop stores the agent's current pause type: an empty string if they were not paused, or "Lunch" and the like if they were. It then pauses them with SwyxSpeakingState. When the call ends, two branches look that value up with the dictionary indexer. One restores a non-empty type and the other unpauses on an empty one. That works only if the plug-in itself saw the call start. An agent found at start-up already paused with SwyxSpeakingState has no entry. Both lookups use the indexer, so the first one throws for the missing key and that agent never gets cleared.

I want the lookup in the restore branch to become GetOrAdd with an empty default. I prefer this over TryGetValue with a fallback because GetOrAdd also writes the empty value into the map. The else-if branch that follows still uses the plain indexer, and it then finds the key, compares it to empty and unpauses the agent. Using TryGetValue would leave the key missing, and the else-if would throw in exactly the same way. The map supports GetOrAdd, so it is probably a concurrent dictionary, which makes that call reasonable from the loop. Other cases keep their behaviour. Both branches first require the agent not to be speaking and the XCally pause type to equal SwyxSpeakingState, and the conditions short-circuit. An agent who is mid-call, or who is paused with some other type, never reaches the lookup, and nothing is seeded for them.

The three POSTs that pause and unpause agents currently await PostAsync and throw the response away. A 4xx or 5xx from XCally, for a bad API key or an unknown user id, looks like success, and the loop moves on thinking the state changed. I will call EnsureSuccessStatusCode on each response so that a failure surfaces as an HttpRequestException. I still need to check that the handler around this block logs the exception and keeps the loop running instead of ending sync.

When the cancellation token fires, the loop logs "Stopping processing..." and breaks. The HttpClient it has been using is never disposed. I will dispose it just before the break, because the loop owns that client and nothing should use it after sync stops. I should confirm that nothing else holds a reference to it.

The test data needs a new agent, sam@example.com, who is paused with the speaking type before the plug-in starts and has no saved value. The start-up state-count assertion has to grow from 5 to 6. The call-handling test should first wait for sam to reach "UserStateExternalAvailable Logged on in XCally", which shows he was unpaused rather than left stuck. Only after that should it go on with the existing paul and anna call scenarios, so that the restore-"Lunch" and unpause paths still behave as before.